Paged list endpoints, such as the one for SWEnvServiceStartAccountName, can return overlapping or missing rows from page to page. The query has no defined order before the page is cut, so the database may return rows in any order. Clients need a stable ordering so that walking through pageIndex 0, 1, 2 visits every row exactly once.

Right now the paged branch calls query.Skip(pageSize * pageIndex).Take(pageSize) on a query that has no ordering. Without ORDER BY, SQL row order is undefined, so the slice that zero-based paging returns can shift between calls, and rows repeat or vanish across pages. EF Core also usually warns about Skip/Take without OrderBy. The fix is to order by the primary key, SWEnvServiceStartAccountNameID, just before Skip. The key is unique, so ties cannot happen and the order is total and deterministic. I choose the key over a display column, because a non-unique column would leave ties and page boundaries could still be unstable.

The same pattern appears across many generated services (ServiceName, ServiceType, PurchaseOffer*, HW*, Address, UserDefInfos*). Each one gets its own ID in the OrderBy. TotalCount is computed separately and is unaffected. A test should seed more rows than one page and check that consecutive pages are disjoint, in ascending ID order, and together cover all rows.